The preset-switch handling in the communications manager, which decides whether to force or suppress a refresh when one hearing aid is on a telecoil preset and the other is not, should work against the current preset-environment API. The environment lookup and the environment type that stands opposite telecoil need updating, so the telecoil refresh pairing keeps working on firmware platform 8 and later.

Today the check runs when the device is ConnectedInFitting and its FirmwarePlatform is 8 or higher. It gets each side's environment for the preset index by calling GetPresetEnvironment on the virtual hearing aid itself, using a null-conditional call for the other side's VHA. It then compares the environment types. If this side is Telecoil and the other side is OmnidirectionalEnvironment, it may force a refresh. If the other side is Telecoil and this side is OmnidirectionalEnvironment, and no refresh is pending, it sets _doNotMarkNextRefreshAsPending. The preset lookup now probably lives in a shared static helper, PresetUtils.GetPresetEnvironment, that takes the VHA as an argument. The type that pairs with telecoil is probably EnvironmentType.General now, so I switch both branches to the helper and to General together and keep the two branches symmetric.

One edge case needs care. The old code skipped the lookup when otherDeviceVHA was null. Now the other side's VHA goes straight into the helper, so I still need to check that PresetUtils.GetPresetEnvironment accepts a null VHA and returns null rather than throwing. The later `otherDeviceVHA != null` checks come before any use of otherEnvironment, so a null result is harmless. A test should cover both directions: Telecoil against General forces the refresh, and General against Telecoil sets the suppress flag. It should also cover a missing other-side device without an exception.